When user import templates are loaded for a media dimension, the code calls a non-null repair result an error. That is the opposite of what the result means, and it misleads anyone reading or changing the logic. The wording should say that a non-null repair result means the template is valid.

For each template from `GetForMediaDimensionId`, the loop runs `Repair` on `MarkerTemplateContent`. It stores `markerTemplateContent != null` in `hasError`, passes that flag to the `UserDataImportTemplateViewModel` constructor, and puts the repaired content on the view model when the flag is true. The comment agrees with the name and calls a non-null result an error. But a non-null result is the usable, repaired content that gets copied onto the view model, so it signals success. The constructor's boolean probably means validity, though I still need to check its parameter name and how the view model uses it.

I only rename the local to `isValid` and reword the comment. I do not invert the condition, because the value passed and the overwrite step already behave correctly. Flipping them would break the view models. The repository is still not written here. A test should check both cases: when `Repair` returns content, the view model gets true and that content; when it returns null, the view model gets false and keeps the stored marker content.